The planned post-processing stages for stacked images (wavelet sharpening with per-layer denoising, Richardson-Lucy deconvolution, and colour tools for channel alignment, white balance and saturation) are about to be written. Each stage chains several conversions, blurs and percentile calls on images. With the current static-helper call style, these chains are hard to read. The helpers should read fluently on an image, while every existing call keeps working unchanged.

MatUtil already holds the pixel helpers the new stages need. Percentile gives a nearest-rank percentile with an optional mask and stride. PercentileAll computes a percentile on a subsample and works on a clone, so the input is never modified. Blur is a Gaussian blur whose kernel size comes from sigma. ToGray32 gives float32 luminance, and ToFloat gives a float32 copy that keeps the channels. Right now each one has to be called as MatUtil.Blur(source, sigma). The wavelet loop blurs the source at baseSigma·2^k, the soft threshold takes the median of an absolute layer, the deconvolution floors its blurred estimate from PercentileAll(99.5), and the white balance takes per-channel medians over a disk mask. Written with static calls, all of these read inside-out. I want source.Blur(...), abs.PercentileAll(50) and c.Percentile(50, diskMask) instead.

The smallest step is to mark the first parameter of these five methods with this. MatUtil is already a static class, so it can hold extension methods. Existing static calls still compile and behave the same, so nothing else has to change. Adding instance-style wrappers would duplicate code, so I'm not doing that. I'm leaving Mean as a plain static for now, and Shift stays static too, since ColorTools calls it as MatUtil.Shift. One thing to check: any other in-scope extension with the same name and signature on Mat, such as one from OpenCvSharp, could make calls ambiguous or bind to the wrong method. I need to look at Blur in particular. Tests should confirm that the extension form gives the same results as the static form, and that PercentileAll leaves its input unchanged.